The flange coefficient beta used for the effective plastic modulus (CSR Pt 1 Ch 3 Sec 7 [1.4.6]) comes out wrong. Flat bars and symmetric-flange profiles such as bulb/T sections are only treated as symmetric when the caller passes the flag. For asymmetric flanges the formula is floored at 0.5 instead of capped at 0.5, so gamma can exceed 1. Beta should follow the rule so plastic modulus results are correct.

At present `Beta` skips the formula and returns 0.5 directly only when the `symmetric` argument is true or when `bf`, `hfc` or `hw` is non-positive. It ignores `profile` entirely, so a flat bar or a T profile passed with `symmetric` false drops into the asymmetric formula. Worse, the formula result goes through `Math.Max(0.5, …)`. The coefficient is meant to stay at or below 0.5, because gamma = (1 + sqrt(3 + 12 beta)) / 4 equals 1 at beta 0.5, and a larger beta would credit more than the whole flange. The bound is simply the wrong way round.

I'll derive a local symmetric-flange flag from `symmetric` together with the profile type: FLAT, FlatBar and FB, plus BTEE, T and T_SYMMETRIC. I'm doing it here rather than trusting every caller to set the flag, since the profile is already a parameter. I'll swap `Math.Max` for `Math.Min`. The guard for non-positive dimensions stays as it is and still returns 0.5. The doc comment needs rewording to match. I should also check whether callers compensated for the old floor, and whether other enum members, such as an asymmetric T, must stay out of the list.

Tests should pin these cases:
- A flat bar or T with `symmetric` false returns 0.5.
- An angle whose formula value is above 0.5 gets capped at 0.5.
- An angle whose formula value is below 0.5 passes through unchanged.
- Zero `bf` returns 0.5.